Several small reliability problems in the app's startup, update and error handling need fixing. A failure while deleting files is silently swallowed and leaves nothing in the log. The registry check for an installed component leaks the key it opens. When the update step fails or the updater executable is missing, the app just returns and is left running in a half-finished state. A busy-clipboard COM error is marked handled but still shows the crash dialog and report. Crash reports are named with a 12-hour clock, so morning and afternoon reports are ambiguous and can overwrite each other.

Right now the catch around the File.Delete cleanup is empty, so I don't learn why a delete failed. I'll catch Exception and send it to log.E, the same way the other handlers here already do. In the install check, rk.OpenSubKey(reg) is only compared to null and the returned key is never closed. I'll wrap it in a using block and set isInstalled inside it, which keeps the same result but releases the handle.

In the update path, two places just return: the catch after log.E, and the check for GarroTra.Updater.exe under releaseTemp. I expect the normal path ends by starting the updater and shutting down, but I still need to confirm that. If so, these early returns leave the app in a state nobody meant. I'll call this.Shutdown() before each return so every way out of this path ends the same way.

App_DispatcherUnhandledException sets e.Handled for a COMException with ErrorCode 0x800401D0, the busy clipboard. It then still falls through to MessageBox.Show and the rest of the report-and-kill path. Returning right after setting Handled lets the app carry on as the comment says it should. Other exceptions keep the existing path. Finally, the report file name uses "yyyyMMdd hhmmss". Switching to HH gives 24-hour names, so 02:00 and 14:00 no longer collide.

Tests should check these points. A COMException with that code ends with Handled true and no report. Other exceptions still reach the report. A report written at 14:05:09 is named with "140509". A missing updater shuts the app down.